The wizard's main form compares the selected tab against bare numbers (0, 1 and 2), and ChangeTab is called with raw indices too. A reader has to remember which number is the welcome, remote or progress page. Some local names also mislead: the message that turns redrawing back on is called a "suspend" message, and a MAC-address buffer length is named as an IP length. There are also redundant casts and unused locals. I want this tidied so the page checks read by name and the names say what the values are, with wizard behaviour exactly as it is now.

The form decides what to do by checking wizardTabcontrol.SelectedIndex against literals. Zero means the welcome page: it hides the left arrow, triggers the network-drive rescan, and runs the image-selected and login-data checks. One means the remote page, where button_arrow_right_Click checks access rights. Two means the progress page, where the start control depends on SearchForValidServiceIntoSelectedDevices and UpdateRemoteDialogButton leaves the arrow alone. ChangeTab(0) in the constructor and ChangeTab(1) for the scan-tool-only path use the same literals. Comments like "Index 2 is the progress page" are doing the work a name should do, and that is the real problem: the numbers only mean something if the reader already knows the tab order.

I'll use the eTabPages enumeration with Welcome, Remote and Progress members and cast each member to int wherever it is compared to SelectedIndex or passed to ChangeTab. I keep the int parameter of ChangeTab rather than changing its signature. The back button still does arithmetic on m_SelectedTab (m_SelectedTab - 1), and an enum parameter would make that awkward. A cast at each comparison is a small price. Everything depends on the members matching the designer's tab order: Welcome must be 0, Remote 1 and Progress 2. I need to confirm that the enum gives exactly those values, ideally with explicit assignments, because a wrong value would silently move a check to a different page.

The other edits are naming and noise. In EndControlUpdate the message sends WM_SETREDRAW with wParam 1, which turns redrawing back on, so msgSuspendUpdate becomes msgResumeUpdate and the one-use int1 is folded into new IntPtr(1). The (Image) casts on the arrow panel backgrounds look redundant. That only holds if CCustomColorUtilities.ResourceToCurrentSyle already returns an Image or a subtype, so I need to check its return type before dropping them, or the build breaks.

In the file-dialog code, sDirectory is just a copy of m_sSelectFileFromLocal used once as the dialog title, so I assign the field directly. The size limit stays a long and keeps the strict greater-than comparison. The explicit (long) cast goes, since 4000000000 does not fit in an int and the literal, typed uint, converts implicitly to long. The variable is renamed with an l prefix to match.

In the network helper, iIPAddresslength sizes a MAC buffer of 6 bytes, so I rename it to iMacAddressLength. GetLocalIPAdress assigns to sLocalIP only inside its return statement, so that local goes and the expression is returned directly. First still throws InvalidOperationException when there is no IPv4 address, as the comment says.

None of this should change behaviour, so tests should pin down what stays the same. The wizard should open on the welcome page, and go straight to the remote page when only the scan tool is requested. The left arrow should hide only on the welcome page. The warning order on the right-arrow click should be no image first, then missing network login, then invalid access rights on the remote page. Start should be gated on the progress page, and the arrow rule in UpdateRemoteDialogButton should hold. For the file-size limit, a file of exactly 4,000,000,000 bytes is still rejected and 4,000,000,001 still passes. A smoke check that redraw resumes after BeginControlUpdate and EndControlUpdate is also worth having.